With no network, the currency converter either never learns the download failed or shows a cached result that may belong to a different currency pair. On a first launch it can crash. Offline, it should show the last result for the selected pair, or nothing.

Today, when a request fails or is cancelled, reading e.Result throws and the catch only logs, so no callback is raised. When the converter does fall back, it reads one shared "currencyResult" key, so it can show the last reply for any pair. With no reply and no cache, str stays null or empty and reaches str.Replace, which probably accounts for the unhandled error on a first offline launch. I will make the catch raise the callback with error true when e.Error is set or the request was cancelled. I will key the cache by fromCurr and toCurr. I will also return early on an empty str in both the conversion handler and CurrenciesDownLoadEventMethod, which now receives error callbacks.

The test needs control over the quote server. I will expose Quotes and QuoteServerPort from the phone harness so a test can stop the server and then restart it on the same port in a finally block. The test covers a fresh launch that switches between currencyPivot 1 and currencyPivot 0 and must print no "[Unhandled]". It then restarts with settings from an earlier conversion and expects "Result: 1 USD = 0.9215 EUR".